The timeline tree chart no longer compiles against the reworked shared rendering helpers. It needs to build again, and outcome badge labels must keep their current look: a colour that contrasts with the badge, faded only by the path's opacity.

When drawing an outcome badge, TimelineTree sets _outcomeBadgeTextPaint.Color from ThemedContrastingLabelColor(badge.Color), then applies WithOpacity with pathOpacity. The shared helpers this chart relies on have been reorganized, probably into the Rendering.Support namespace. ThemedContrastingLabelColor now seems to take a second argument, which I read as an alpha. So the single-argument call breaks, and the file may also need the new namespace imported. The sibling charts (BarChart, ThreadTimeline, DualAxisCrossingChart, LineAreaChart, ForceGraph) get the same import and adjust to their own changed parameters and members.

I'll add the using and pass 255 as the alpha. A full-opacity label colour means the only fade still comes from WithOpacity(…, pathOpacity), which is how I expect the badge text behaved before. Passing a lower alpha would apply transparency twice. I should still check the helper's exact semantics. A test, or a visual check, should confirm that badge text at full path opacity stays fully opaque and contrasts with badge.Color.